In the drag-and-drop helper, GetVisualFeedback and GetOffsetPoint each store a result in a throwaway local (`element`, `point`) and then return it on the next line. That adds noise for readers. They should return the value directly, with identical behavior.

Right now GetVisualFeedback assigns the result of ExtractElement to `element` and returns it. GetOffsetPoint unboxes obj.GetData("Offset") into `point` and returns it. Neither local is used for anything else, so both can become a single return expression. This is part of a wider cleanup of the same pattern in the ClientControls namespace: the ArrangeOverride result, the process exit-code check, the switch subjects in the popup code, and the `tmpPlan` copy before a lambda capture. In this file I only touch the two methods.

Behavior has to stay exactly the same. ExtractElement is still called once with the same argument. The cast to Point still happens on the same expression, so a missing or non-Point "Offset" entry still throws at that point, and the comment that warns about this stays correct. UpdateAdornerPosition and ExtractElement keep their bodies. Existing tests of the feedback element and the offset point, including the case where the offset is missing, should pass without any change.